The battle code for enemies still refers to constant and enum names that no longer match the shared definitions: a card rarity, an answer-skill type, the enemy "attack all" target type, and the trap attribute used for counter poison. The code is out of step with the rest of the project and probably does not build. Other scripts now use the shared names such as Consts.RARITY.SS and the Consts.ATTR_* values. Enemy should use the same definitions, so that the special-skill damage layout, HP steal, all-target attacks and trap-hole poison keep working. Enemy also needs a guard state that other code can refer to.

In Enemy, several checks use names that are out of step with the shared definitions. The left-aligned damage number for special attack skills is gated on rarity at least RARITY.DE_. HP steal checks the answer skill against SkillData.Type.HPStealAttack, and it caps the heal at the HP the enemy actually had left. IsValidAttack and the attack setup compare the target with ENEMY_TARGET_TYPE.ALL. The counter that applies poison passes SkillData.Attr.Trap as the attribute. The other scripts are moving to Consts.RARITY.SS, Consts.ATTR_F/W/T/NONE and similar names, so Enemy has to follow.

I map each one to the current definition rather than adding aliases for the old names. The rarity gate becomes Consts.RARITY.SS, which matches the SS-and-up glow checks elsewhere. HP steal becomes SkillData.Type.Absorption. Both target checks become EnemyData.TARGET_ALL. For the trap poison I use a Card.PoisonAttribute enum with Trap = 8, which sits outside attribute bits 0–7, so it cannot collide with a real element. I cast it to int exactly as before.

I also add Guard to the enemy state enum just before Max. Max therefore grows by one, so anything sized or looped by Max needs a look, and so does any saved or serialized state value. EnemyManager now calls SetupAction(false), so I need to confirm that the bool overload there still treats false as a normal, non-resumed attack. Tests should cover these cases:
- an SS special attack gets the left-aligned damage font, and a lower rarity does not;
- a 300 hit with 50% steal on 200 HP heals 100;
- an all-target enemy always counts as able to attack;
- the counter poison buff carries attribute 8.